The Spike Ball (Jezzball) scene and its tests assume a 1920x1080 screen. The scene pins the camera and a camera-space canvas at (960, 540), so world units equal screen pixels only at that size. The tests use fixed pixel coordinates for the pitch, for swipe points and for size thresholds. At any other window size the game's mouse-to-world mapping and the test expectations drift apart, and the tests press in the wrong places. The scene should behave as in play, with a screen-overlay canvas laid out for 1920x1080 and scaled to the window, and the tests should pass at whatever window size they run in.

Right now the scene builder places the main camera at (960, 540, -10), creates a camera canvas for it and moves that canvas to (960, 540, 0). Because the game reads the mouse position as a world position, this only lines up when the screen really is 1920 pixels wide. The tests have the same dependency. The pitch is a fixed Rect(160, 100, 1600, 800). The wall-spawning test swipes at (960, 800). The cover test swipes at y = 500, offsets the wall by 250 from the ball, and checks that the fill width is over 300, while the wall-spawning test checks that the wall height is over 100. All of these are screen pixels at 1920x1080.

I'm switching the scene to a plain screen-overlay canvas made with Make.Canvas("Canvas"). Its world units are screen pixels, which matches how the game runs in play. The canvas layout is authored at 1920x1080 and scales to the window, so anything laid out in the game shrinks or grows by Screen.width / 1920. I could pin the test window to 1920x1080 and keep the literals. That would hide the real mapping, though, and the tests would break whenever the harness picks a different size. Scaling the expectations is more honest.

In the tests I'll add a scale factor K equal to Screen.width / 1920f and turn pitch into a property scaled by K. I'll express the press points relative to the pitch instead of as absolute literals. The first press becomes pitch.center plus (0, 300 * K), which keeps the "300 pixels above the ball" intent. The cover swipes use pitch.center.y instead of 500. The 250 offset and the 100 and 300 size thresholds all get multiplied by K. I'm leaving the swipe deltas such as 15, -30 and 30 as raw pixels. They probably stand for a drag-distance threshold in screen pixels, and the first test depends on 15 being too short to start a wall while 30 is long enough. That deserves a check against how the game measures swipes. K comes from width only, so a window with a different aspect ratio could misplace the vertical points. The helper should stay honest about that, and the harness window is probably 16:9.

The wall position assertion now compares against the scaled press point itself rather than (960, 800, 0). If the game's world units really are screen pixels, that is exactly where each wall half should sit. The check on 90 and 270 degree rotations does not depend on size and stays as it is.

Separately, GameBase.Restart now changes state to Gameplay before it calls game.Restart(). I'll confirm that the level-start helpers in these tests still reach gameplay after that. The tests should pin down four things: a short swipe makes no wall, a long one makes two halves at the press point, cover and percent digits agree after a wall closes, and no exceptions are logged, all at the current window size.